The simulator's enums carry alias members that only duplicate existing values under other spellings. InputPNMode has CSV, CSV_File, From_CSV and Use_CSV, all equal to File. NoteTarget has ClockEstimationForm, equal to GUI. ReportSummaryTablePosition has Top, Bottom and after_clock_output. Callers use different names for the same thing, which makes the code harder to read and search. Each enum should keep one name per value, and every caller should use that name.

Right now InputPNMode.CSV, CSV_File, From_CSV and Use_CSV are all set equal to File. NoteTarget.ClockEstimationForm equals GUI. ReportSummaryTablePosition.Top equals BeforeInput, and Bottom and after_clock_output both equal AfterOutput. Because the values match, comparisons give the same result whichever spelling a caller picks. The radio-button bindings, the prefs checks, the report generator and the caption switch each use a different alias, so finding every use of the CSV mode means searching for five names. I am deleting the aliases rather than marking them obsolete. The members that have values of their own stay: Flat_Noise_0_Hz, Flat_Noise_10_MHz, HighSpeedIODefaults, None and Use_Output_Config. I am also correcting their comment, which wrongly says they share values.

Every caller has to move to the canonical name. That covers the report generator's two Generate_Summary_Table calls and its CSV check, the estimation window's ClockEstimationForm filter and its CSV_File test, Si538x's after_clock_output, the caption switch's Use_CSV case, and the three From_CSV uses in the input-PN panel. The build will flag any I miss. The underlying values do not change, so stored prefs that hold the numeric mode should still load the same. Whether any prefs or serialization save the enum by name and still need a look, since a saved alias name would no longer parse. A test should check that CSV mode and the summary rows before the input and after the output behave as they do now.